The shared static flag `CentralVariables.IS_IS_FIRST_TURN` has a doubled "IS_" in its name. It is confusing to read and easy to mistype wherever the game checks whether a round is still on its opening play. It should be renamed to a clean name, and every reader and writer in the single-player controller and deck views should keep working exactly as before.

The flag is a public static bool on CentralVariables, initialised to true. Several places depend on it. In SinglePlayerGameController it is cleared in two places, once after a card is shown and once before the deck is made and shown, and it is set back to true when a round wraps up (alongside H_CARDS.Clear and FlushLastCardPlayed) and in ResetAllVariables. DeckView uses it to choose the AI's opening play when there is nothing to beat. DeckView and DeckViewMP use it to decide whether to record into CARDS_PLAYED. The stuttered name is the only problem. The behaviour is fine, so this is a pure rename to IS_FIRST_TURN with no change to any condition or assignment.

I considered adding a property with the new name that forwards to the old field. I'm renaming the field directly instead: every use sits inside the project, so an alias would only leave two names for one piece of state. The compiler catches any reference I miss, which makes the rename self-checking. Still, anything that reaches the field by string, such as reflection or serialized data, would probably need a look. A test, or at least a play-through, should confirm the same outcomes: the flag reads true at the start of a round, drops to false after the first play, and returns to true on round reset and on ResetAllVariables.